A thumbnail's Image getter builds a new BitmapImage from the ThumbNail stream on every get. After the stream has been read once, its position sits at the end, so a second get produces no picture. Every get of Image should show the full thumbnail.

Each get of Image makes a fresh BitmapImage and calls SetSource on the ThumbNail stream wherever its current position happens to be. After one decode the stream is probably left at or near its end, so the next binding or refresh hands SetSource nothing to read. The fix is to seek ThumbNail back to its start before SetSource. I prefer that to caching one BitmapImage, because the doc comment promises a new image on every get, and I keep that promise. I'm also updating the comment to say the image is read from the stream's start.

The null check for a missing thumbnail stays as it is. Seeking assumes ThumbNail is seekable. That's likely true for a MemoryStream, but I still need to check where the stream is created. Separately, another loader now decodes into a local BitmapImage and assigns _image only when SetSource succeeds, so a bad image leaves Image unchanged. A test should read Image twice and check that both reads give a decoded picture.